Building an empty BeginGetCredentialResponse in our credentials provider binding takes a builder round-trip even when no entries, actions or options are set. I want an empty response to be constructible directly, so handlers and tests can return "nothing to offer" simply, and PendingIntentHandler must still store it as the platform response type.

The ProviderTests case that checks PendingIntentHandler.SetBeginGetCredentialResponse currently builds its argument with new BeginGetCredentialResponse.Builder ().Build (), then asserts that the intent's ExtraBeginGetCredentialResponse extra is a Platform.BeginGetCredentialResponse. An empty response needs no builder at all, so the managed type should offer a parameterless constructor that yields the same empty state. I'll keep the Builder for callers who add entries, and have the new constructor probably hand off to the same internal state the builder would produce with nothing set, so the two paths can't drift.

The test switches to new BeginGetCredentialResponse () and keeps the same assertion, which fixes the key point: an object made this way still converts to the platform type when put into the intent. Other code that converts to the platform form still needs a look, so that empty collections come out empty and not null. Any binding or API surface listing may also need updating for the new constructor.